Vertical tk2dList layouts come out wrong. The first item sits a gap above the list's top edge instead of a gap inside it. Following items overlap the one above by a gap instead of being spaced apart. The computed list height is too small. Vertical lists should space their items the same way horizontal ones do.

The comment says the cursor starts one gap inside the top edge, but the code sets y to gap + parentSize.y/2, which is above the edge. After each vertical element it moves y to that element's bottom plus gap, so the next element climbs back into the previous one. The size pass has the matching mistake: it adds element height minus gap per row, so the collider comes out too short. In every case the sign of gap is inverted for the y axis, where moving down means subtracting. Flipping those three signs is enough. The element positioning itself, which is cursor minus half the height, is already correct.

The existing test only covers the horizontal case. I'll switch listHorientation to VERTICAL and pin two things. The space between stage1's bottom and stage2's top should be 0.1, and comingSoon's bottom should sit 0.1 above the bottom of the BoxCollider's half-height. That second check confirms the size and layout passes agree.